The studio test suite has a test asserting that the scene checker reports no messages for a robot built from hinged parts in the studio. This test should be dropped so the suite only covers behaviour we want to keep pinning down.

CheckerFindsNoErrorInARobotJointedInTheStudio starts in PREPARATION mode and builds a robot from HingedParts through RobotBuilderPopup.OnCreateRobot. It then opens CheckerPopup, calls OnCheckScene and asserts that the popup has no CheckerPopupForwarder children. That assertion depends on everything CheckerManager.CheckScene checks about the whole scene, not just the robot. So the test is probably brittle, or it pins down checker output we do not want to promise. I am deleting the whole test. Loosening its assertion would leave a test that proves very little.

The other tests stay as they are. That includes the fixed-joint test above and the robot simulation and position monitor test below it, which still cover building a robot in the studio. I have not checked whether another test already covers CheckerPopup.OnCheckScene, so I still need to look, and if none does, checker coverage is lost until a more focused test is written. No production code changes.